The summary-table (総括表) print dialog is out of step with the other print dialogs in how it refers to the output layout. The fixed-asset ledger dialog also names the layout values inconsistently. Because the dialog title is built from the layout's name, users should see "総括表(原則様式)" or "総括表(簡略様式)", matching 固定資産台帳. The dialog should also still load and save the selected layout correctly.

This dialog compares genkaSetting.PrintOptionSokatu.OutputStyle against OutputType.原則 and OutputType.簡略 to set radioButtonGensoku and radioButtonKanryaku. SetConfig writes one of those two values back, and radioButtonGensoku_CheckedChanged builds dialogTitle from their ToString(). The ledger dialog refers to the same enum as OutputType.Gensoku and OutputType.Kanryaku, so the two dialogs cannot both match one set of member names. I am settling on 原則様式 and 簡略様式 everywhere. The title comes straight from the enum name, so using those names puts the full Japanese term in the caption, and no separate display-string mapping is needed. This dialog then needs its three references updated: the initial radio state, SetConfig, and the title handler. The ledger dialog needs the same treatment. The initial title in the load path uses OutputStyle.ToString(), so it follows the new names automatically.

One edge case still needs a look: how PrintOptionSokatu.OutputStyle is persisted. If the config stores the enum by name, settings saved under the old names may no longer map and could fall back to a default. If it stores the numeric value, nothing changes, provided the member order is kept. A test should check that selecting each radio button and calling SetConfig stores the matching value. It should also check that reloading restores the same radio button and that the title reads 総括表(原則様式) or 総括表(簡略様式).